The company-option setup screen handles its magic numbers as bare integer literals, and this is spread across several partial-class files. The BRIMENIX instruction flag is set with 0 and 1. The finishing-category grid rows for internal, external and miscellaneous are referred to as 1, 2 and 3. The aggregation kind "combined" is the literal 2. Each place that reads or writes these values repeats the raw numbers, so a reader can't tell what they mean, and a change in one place can silently disagree with the others. Every such use should refer to one named definition. Behaviour must stay the same.

In this file, initComOption sets vmGaiyo.BRIMENIX_SHIJI_FLG_CODE to 0, and then to 1 when COM_BRIMENIX_SHIJI_FLG is true. It builds the three VmKijunchi rows with ids 1, 2 and 3 for internal, external and miscellaneous. createKijunchiViewModel treats a shukeiKubun of 2 as "matome". The same numbers appear in other parts of the View class. The save path maps vm.ShukeiKbnMatome back to 1 or 2 and switches on RowID 1/2/3 to pick the COM_* fields. The update path compares BRIMENIX_SHIJI_FLG_CODE with 1. The row-header setup switches on 1/2/3 to choose the display text. If any of these drift apart, rows get mislabeled or saved to the wrong columns, and nothing flags it.

I'll replace each literal with a named constant. That gives BRIMENIX_SHIJI_FLG_CODE_NASHI/ARI, KIJUNCHI_GRID_ROWID_NAIBU/GAIBU/ZATSU, and SHIAGE_KUBUN_SHUKEI_CODE_BETSU/MATOME. They are probably declared as const ints on the partial class so every file can share them. They must be compile-time constants, because the switch statements use them as case labels; static readonly fields would not compile there. An enum is the other option the code suggests. But RowID, the createKijunchiViewModel id parameter and the shukei kubun are all plain ints or int?, so an enum would mean casts at every boundary for no gain. Constants keep the signatures unchanged.

The values must stay exactly as they are now: 0/1 for the flag, 1/2/3 for the rows, 1/2 for betsu/matome. Otherwise stored data and the grid mapping break. The null check on shukeiKubun stays as it is. The same sweep also covers the cascade window size, where 612 and 1616 become CASCADE_HEIGHT and CASCADE_WIDTH in another file. A test should load a comOption with each flag and kubun combination, round-trip it through init and save, and confirm that every COM_* field comes back unchanged and each row gets the right heading.